When the opening plot sequence starts, every plot picture and caption is visible right away, before its turn in the sequence. That spoils the story and looks broken. Each plot's Spine image and caption should stay hidden until that plot is reached, then appear and play as its step begins.

Right now the binding loop fills spinePlots and txtDescribe from Spines/SpinePlotN and Texts/TxtDescribeN but leaves their active and enabled state as the prefab sets it. So the whole set shows up at once. The fix with the least reach is to hide them where they are bound: deactivate each spinePlots[i] GameObject and disable each txtDescribe[i] Text component in that same loop. Then the per-plot step, which already plays the Spine and starts the typewriter, is where each one shows. I still need to check that this step turns the plot's GameObject and Text back on. If it does not, it has to, or nothing will appear.

The playback calls to Utils.PlaySpine also need a change. For both the male "animation2" path and the "animation" paths I pass an extra false after the existing false. That is probably a new PlaySpine parameter that controls how the Spine object's visibility or state is handled around playback, and I need to check its exact meaning in Utils. Every caller of PlaySpine elsewhere needs a look too, in case the signature changed. A test should confirm that no plot is visible at open, that each appears only at its step, and that the 10-second auto-advance and tap-to-skip still work.